In the rally-mode tutorial level, the player's serve starts as soon as the level begins. It fires before the tutorial has walked through its messages about moving the bat. The serve should happen only once the guide reaches its "serve the ball" step and the player taps past it, so the tutorial reads in order.

Right now LevelRallyMode.StartLevel calls LevelManager.Instance.StartService for the player right after showing the guide lines. The tutorial variant, LevelRallyModeWithTutorial, inherits that, so a service begins while the moveBat messages are still up. I'll skip the call in StartLevel when the instance is the tutorial subclass. Overriding StartLevel in the subclass would also work, but then it couldn't call base.StartLevel without getting the serve. The tutorial then has to start the service itself when the serveBall message is tapped away. That part lives in the tutorial or guider code and still needs checking.

The tutorial test should pin the timing. It subscribes to LevelManager.onServiceStarted and counts calls. It asserts zero serves while serveBall is showing and exactly one after the next tap. Then it unsubscribes so the static event doesn't leak into other tests.